Rebuilding a terrain leaves things behind. When the mountain chain is rebuilt, its grass blades and the grass merged from them stay. A decoration pass that is still running keeps laying blades onto the new terrain. A pond that survives placement outlives the rebuild, and each blend map made for the old build is never freed. The same leftovers occur in the dunes and mountain path decorations. Narrow terrains can hang during decoration. The chain's side columns can also fail to run outward in order across the line. A rebuild should start clean and never hang.

I start with the chain's reset path. It already destroys the old blendTexture and trackTexture and clears plantsArr. It does not touch the blend map it builds at the end: that routine makes a new texture, fills it, applies it and assigns it to the material's _BlendMap, but keeps no reference to it. Every rebuild therefore strands one texture. I'll store that texture in a field when it is assigned and destroy it in the reset, next to the other two. That way the old map is either gone or still the one the material shows.

Grass works differently from the plants. Blades are parented under grassParent and grassParent2 and merged into those objects' meshes, possibly by a coroutine that spreads the work over frames. The reset never touches either parent. I'll call StopAllCoroutines first so a pass still in progress cannot add blades to the new build. It probably needs a look that no other coroutine on this component must survive a rebuild. After that I'll destroy every child of both parents and clear their MeshFilter meshes. Destroy is deferred until the end of the frame, so removing children while iterating over them is fine. The pond is simpler: when it is not obstructed it is kept but never recorded. Adding it to plantsArr means the existing plant cleanup handles it. The dunes' pond instance and the path's waterfalls and retainers get the same treatment.

The decoration sampler divides the usable column span by ten. On a narrow terrain that integer division gives zero, and the column loop never advances. I'll clamp the column step with Mathf.Max to at least 1, so a narrow terrain samples every column instead of hanging. The dunes and path samplers get the same clamp. The row step is unchanged here.

The side vertices of the chain currently take their z from (j + baseSideOffset - origBaseOffset - 1) times the line width, the width factor and the smoothing fraction, plus nZ. Because of baseSideOffset, origBaseOffset and the smoothing term, the first side column is not tied to where the line ends. I'll place each side column at lineWidth plus (j - baseSideOffset - 2) times sideLineWidth. The side then starts just past the line and steps outward at a fixed spacing. I should confirm that sideLineWidth is positive for every setting. The dunes get the matching form using intVertexOffset.

The tests should pin down three things. First, at the middle of the track, each column's vertex z exceeds the one in the column before it. This should hold for the chain as built and for the dunes without smoothing, which are narrow enough to have exercised the zero step. Second, after a terrain is rebuilt twice with decoration frames in between, every object the first rebuild made is destroyed, including the merged grass and the pond. Third, the old blend map is either destroyed or is still the material's current one.